The list-options property page colours the password and subject-prefix text boxes through raw OLE colour codes converted at runtime. The codes are hard to read, easy to mistype, and a leftover from older VB conventions. Anyone maintaining the page has to know what the magic hex values mean. The boxes should keep their current look: the window background when enabled and the control/face background when disabled. The colour choice should be plainly readable in the code and should follow the user's system theme the same way it does now.

Today ppgListOptions sets BackColor on txtPassword and txtSubjectPrefix with ColorTranslator.FromOle(&H80000005) when a box becomes enabled and ColorTranslator.FromOle(&H8000000F) when it becomes disabled. Those are OLE system-colour indices, the window background and the button face. The pattern appears in the load path, where PostingMode = 2 sets the password box and SubjectPrefixStatus = 2 sets the prefix box. It also appears in the option handlers that branch on m = 2 and mIndex = 2. Each site is correct, but a reader has to decode the hex to know which colour is meant.

The framework already exposes these as SystemColors.Window and SystemColors.Control. Those should resolve to the same system colours the OLE indices map to, so I expect the displayed colour not to change. I am replacing the values in place and not pulling the enable/colour pair into a shared helper. The helper would be tidier, but the load path deliberately sets the prefix state itself rather than leaving it to the handler, per the comment there. The password case depends on CheckedChanged having already enabled the box. I do not want to disturb that ordering or the Dirty side effects in this step. The Enabled assignments and every branch condition stay as they are. Only the colour source changes.

Other files may use the same FromOle idiom. A project-wide search for &H80000005 and &H8000000F is worth doing, so the page does not end up mixing styles with its siblings. A test should load an object with PostingMode 2 and SubjectPrefixStatus 2 and confirm that both boxes are enabled with SystemColors.Window. It should then switch each option away from 2 and check that the box is disabled with SystemColors.Control.